The test helper that plays a user at the program's dialogs answers each dialog only the first time it appears. The program keeps its edit forms and shows them again, so a second opening, such as editing a node after a well, gets no answer and the test hangs or fails. Every showing of a dialog should be answered, so that tests such as the delete-entity ones can run through the shared helper.

AsUser polls Application.OpenForms on a timer and picks forms that are visible and either modal or owned by fMainForm. The Met.Add(x) in the filter makes each form count as met only once. For a form that is disposed after closing this does no harm. For a form the program hides and shows again, which is probably what happens with its edit forms like EditRunEntityForm, the second showing is never handled, because the form is still in Met. I want to move DeleteEntityTests off its own timer loop and onto AsUser, passing an Answer that clicks OK_Button and "Yes" as Reply. Those tests open the edit form more than once, so the repeat showing has to be met.

The fix is that when a form is met, I add a VisibleChanged handler that takes it out of Met. The form stays met while it is shown. Once it is hidden, the next tick treats it as new. That is simpler than keying Met on something per showing. The handler also fires when the form becomes visible. That should be harmless, because Met.Add happens in the filter only once the form is already visible. Handlers pile up with each showing, but each one only calls Remove. The doc comment changes to "each time it is shown". The delete tests should now assert the exact question messages in order.